Several property setters in the ZenriLio class wrap values that already have the right type in redundant conversions. The int setters p_completetype, state and ctimer call Convert.ToInt32 on an int, and the long setters Size1 and Size2 call Convert.ToInt64 on a long. These calls do nothing, and they make the setters look as if they validate or transform input. The setters should assign values directly, behave exactly as they do now, and carry comments that describe them accurately.

Today p_completetype, state and ctimer each pass an int through Convert.ToInt32 before storing it. Size1 and Size2 pass a long through Convert.ToInt64. Both calls return their argument unchanged, and the existing comment on p_completetype already says so. They are identity conversions with no range checks, so negative and zero values are stored as given. I'm replacing each with a plain assignment to the backing field. Observable behaviour is the same, so nothing outside these setters needs to change, and the getters stay as they are. I could keep the calls and just document them, but that keeps the misleading suggestion of validation. Adding real bounds checks would change semantics, which is outside what's asked.

The comments need updating too. The note on p_completetype should drop the remark about Convert.ToInt32 and keep the point that there is no range check and that state and ctimer behave the same. The Size1 note becomes just "Negative sizes are kept." GameChk's comment currently contrasts it with "the Convert-based int setters above". Once those setters assign directly, that contrast is wrong, so it should say GameChk behaves like them. A test should confirm that each property round-trips negative, zero and boundary values such as int.MinValue and long.MaxValue unchanged.